When a surrender result is followed by full result stats, the stats labels on the result screen no longer line up with their values: the hit count appears under the wrong label, next to a reveals label. Each stat label should sit over its own value.

In the surrender branch, ResultScreenPlayerStats labels five rows. Row 0 is ships destroyed, row 1 is hit quantity, row 2 is detect quantity (reveals), row 3 is misses and row 4 is accuracy. The hit value, however, lands in slot 2. So once full stats arrive after a surrender, the number 9 ends up beside the reveals label rather than the hits label. The fix is to put HIT_QUANTITY_LOC_KEY on row 2 and stop labelling a reveals row here, instead of moving values to match the labels. Row 1 is then left alone in this branch. I still need to check what the other path writes there and whether that slot is hidden, so it does not keep a stale label.

ResultScreen may initialise more than once. It should remove its ResultStats handler before adding it again, so each update is applied only once. The test should first send a surrender-style ResultStats and check that it shows "0%" and no "9". It should then send full stats and assert that the VictoryScreen_NumHits label is directly followed by the value "9". The old expectation of a NumReveals label goes away.